After an AdMob interstitial is shown, the game never loads another one. Interstitials are single-use, so every later request to show one does nothing useful. The ad manager should prepare a fresh interstitial each time one is shown.

ShowAdmobInterstitial in TsAdsManager only calls interstitial.Show(). The interstitial is set up once in Start, and a shown interstitial cannot be shown again. That means every call after the first works on a spent ad. The simplest fix is to call InitializeAdmobInterstitial right after Show, so a new request starts while the old ad is on screen. I prefer that over loading lazily before each Show, because it keeps the first show immediate and matches how Start already prepares the ad. Calling this before Start still throws a NullReferenceException, so the comment should say the interstitial is only first set in Start.

The fake AdMob logs a "loaded, tagged child-directed: False" line when an interstitial loads. With this fix, every "shown" line is followed directly by that line. The tests in EffectAndAdsTests, LevelSelectionTests and PlayScreenTests should expect this pair in order. PlayScreenTests also has to take the last three lines instead of two.